Slot numbers are written as bare integers all through the mod. The UI layout code, the quick-slot hotbar drawing, the hotkey handler, the tag validation and the equipment mapping all hard-code values like 5, 11, 12, 13 and -1. Nothing says which number means "pouch slot", "trinket", "second utility", "no slot" or "first quick slot". That makes the code hard to read, and a renumbering could easily be applied in one place and missed in another. Every use should refer to the meaning by name, and the behaviour should stay exactly as it is today.

The inventory overlay patch currently places each slot rect using raw numbers. It takes `slot - 5` as the quick-slot index. It maps slots 13, 12 and 11 onto layout and label entries 7, 6 and 5. It checks `slot == 13` to decide whether a filled coin pouch shows its balance instead of a label. The hotbar GUI reads `PlayerSlots.GetSlot(player, 5 + i)`. The retagging loop writes -1 when an item sits in a cell that is not a valid slot. The same numbers also appear in `PlayerSlots` (`EquipmentIndex`, `Tag`, `ValidSlot`, `Position`) and in the hotkey loop in the plugin. So one numbering scheme is spread across several files with no single source.

No behaviour is wrong today. The problem is that a reader cannot tell that "5" means "the number of gear slots before quick slots begin", or that 13 is the pouch tag. Changing the gear count would mean hunting down every literal 5. I want named values. `PlayerSlots` gets constants for the fixed tags (Head, Chest, Legs, Shoulders, Utility, SecondUtility, Trinket, PouchTag, None). The count of equipment slots, the offset where quick slots start, belongs with `LayoutPlanner`, as `LayoutPlanner.EquipmentCount`, because `LayoutPlanner.IsEquipment` already lives there. I only name slot identities and the equipment count. The layout-table indices 5, 6 and 7 in `oldEquipmentSlot` and in `Position`'s column mapping stay literal. They are positions in `GearPositions` and `Labels` and columns in the grid, not slot tags, and a name would blur that difference.

This change must not alter any value. `EquipmentCount` must equal 5. `PouchTag`, `Trinket` and `SecondUtility` must equal 13, 12 and 11. `None` must be -1. If any of them differs, quick-slot indexing shifts and saved tags in `m_customData` stop matching, which breaks existing saves. `SetTag` still treats any negative slot as "remove the key", so `None` must stay negative. It also still helps that `Tag` returns the same sentinel that `SetTag` accepts. I also need to be careful with the label expression: `Plugin.Keys[quickSlot]` is only evaluated for non-equipment slots. That stays true as long as `IsEquipment` agrees with `EquipmentCount`, which needs a look inside `LayoutPlanner`.

The plugin file's hotkey loop names the count with the full `GearAndStorage.Core.LayoutPlanner.EquipmentCount` path, which suggests that file lacks the using. Its comment "quick slot 5+i" and the doc comments that cite concrete numbers can stay, since they describe current values. Any other literal uses of these numbers elsewhere in the project still need a search so none are left behind.

For tests, I would pin the constants to their current numeric values so an accidental renumbering fails loudly. I would also check that `Position` gives (2,6) for slot 2, (7,6) for slot 13 and (2,7) for quick slot 7 with NormalRows 6. `ValidSlot` should accept a pouch at the pouch tag, a utility item at both Utility and SecondUtility, and any item at a quick slot below `EquipmentCount + QuickCount`. `Tag` on an untagged item should return -1.